Opening the COM port window kills the port scan left from an earlier opening by calling Thread.Abort on it inside an empty catch. That stops the thread at an arbitrary point, and newer runtimes do not support it. Reopening the window should just start a fresh periodic scan, with no forced abort. In the first-port search, the ManagementException handling should wrap the whole polling loop instead of sitting inside the queued UI action. The port list and selection logic should behave as before.

Right now showWindow fills the list with ScanSerial, selects the port with setPortName, then calls scanThread.Abort() inside a bare catch before it creates and starts a new Thread on scanAllPorts. I am dropping the abort so each call simply starts a new thread. The doc comment has to match: it should say a new thread starts on each call, not that it replaces the old one. Whether an older scanAllPorts loop ever ends on its own still needs a look. If it does not, it keeps running next to the new one. A cooperative stop flag, like nowSearching in searchedFirstCOMPort, would be the natural way to handle that, but it is not part of this step.

In searchedFirstCOMPort the worker sets nowSearching and loops. Each pass it queues an action with dispatcher.BeginInvoke and then sleeps 3000 ms. The action runs the Win32_PnPEntity query and catches ManagementException itself. I am moving that catch so it wraps the whole loop on the worker thread, and the action body keeps its lookup and the setPortName("") fallback unchanged.

There is an edge case I have to be honest about. BeginInvoke runs the action later on the UI thread, so the outer catch only sees exceptions raised on the worker. A WMI failure inside the action will no longer be caught there. The comment must therefore drop the claim that errors are caught on the UI thread. A test should check that reopening the window starts a scan without calling Abort, that the search still stops when nowSearching is cleared, and how a failing WMI query behaves now.